When an animal is deleted while both the main list and an open batch list exist, it is removed only from the main list. It stays in the batch list as a stale entry. Deleted animals should be removed from every list that is currently set, so the two lists stay consistent.

Under `lockObject`, the code loops over `mSource` and `bSource` and skips whichever is null. Inside that loop it drains `deleteList` with `TryDequeue`. The queue is emptied while handling the first non-null list, which is `mSource` when it is set. By the time `bSource` comes up, nothing is left, so any animal deleted while a batch is open stays in `bSource`. The existing comment even describes this behavior.

I will dequeue everything into a local list once, before the loop, and then have each list iterate that snapshot, matching on `AnimalId` as before. Taking the snapshot inside the lock keeps this consistent with the current synchronization. It also avoids copying the queue per list and racing with producers between copies. The comment needs rewriting to match.

Edge cases: an animal present in only one list is still handled, because `Find` returns null elsewhere. An empty queue is a no-op.

A test should open a batch so both lists hold the same animal, queue a delete, and assert the animal is gone from both `mSource` and `bSource`.